Auto-rotate in the OCR helper is only right for single-page images. Today it asks for one orientation for the whole file and turns every page by that same angle. On a multi-page TIFF where one page is scanned sideways and the next is already upright, at least one page comes out wrong. Each page should be turned upright by its own angle. Pages that are already upright should be left alone. A failure in auto-rotate should also be logged rather than bring down the helper, because the helper serves other requests on the same pipe.

Right now `Rotate` runs an external `tesseract` process with `--psm 0` on the source file and reads its standard output. It pulls the first "Rotate: N" out of that output with a regex. It then copies the source to a temp file and calls `FileClient.ProcessFile` with a `RotateCommand` for that single angle, passing null for the pages, so every page gets the same turn. Then it moves the result over the destination. The whole design is one angle per file, and that is the bug for mixed-orientation documents. Nothing in it catches errors either. A missing tesseract binary or a bad file throws straight out of the helper.

I'll stop parsing CLI output and ask the OCR engine directly for each page. I'll seed the language packs with `LanguagePackStore.EnsureSeeded()` and open a `Tesseract5Engine` on `LanguagePackStore.Root`. Then I load each frame as an `AtalaImage` (source, page index) and call `GetUprightAngle` to get an array of angles. Running the CLI once per page would mean splitting the file into single-page images first, which is clumsy. The in-process engine also drops the dependency on a `tesseract` executable being on the path. Each `AtalaImage` gets disposed inside the lambda, and the engine gets disposed before any file is rewritten.

For applying the turns I'll keep the copy-then-move flow. I'll group the page indices by angle, skip the group with angle 0, and call `ProcessFile` once per group with that group's page indices. That keeps the number of rewrites to the number of distinct non-zero angles rather than one per page. If every page is upright, there are no calls at all and the file is just copied. I'm assuming `ProcessFile` takes a page-index array as the page filter, which the old null argument suggests. That still needs a check against its signature. The whole body goes into a try/catch that logs through `Diag.Error` with the source path and the message. `System.Diagnostics` and `Regex` are then no longer needed, and the class summary should mention the per-page behaviour.

The existing test only saved a single sideways PNG. It should become a two-frame TIFF with the first frame rotated 90° and the second upright. After `AutoRotate` and `StopOCR`, both frames should read "Invoice" at the same point. That pins down that the sideways page is turned and the upright one is not turned with it.